The behaviour code for the friend dog wraps values in explicit numeric casts that the compiler already applies implicitly. Examples are the screen-centre point used to place the make-love particle and the black overlay, and the animation-slot timing check. These casts clutter the expressions and hint at conversions that never happen. We want these spots written without the redundant casts, with identical runtime behaviour, to match a similar cleanup elsewhere in the project.

In BehaviourFriendDog, the particle and mMakeDogBlack positions are computed from ScreenToWorldPoint on the EZGUI_Camera. The point is built as new Vector3((float)(Screen.width / 2), (float)(Screen.height / 2), depth), with depth 10f or 100f. The cast wraps an integer division that has already finished, so it only converts the int result to float. The Vector3 constructor does that conversion implicitly, and dropping the cast leaves the value unchanged. Odd screen widths still truncate the same way. The wrapper does suggest float division, though, so taking it out makes the real arithmetic easier to read. The slot-advance check compares mCurrentTime against the clip length times (float)mCurrenAnimTime. Multiplying a float length by that field already gives a float through implicit promotion, so the strict greater-than comparison stays the same. A loopTime of 0 still ends the slot on the next update.

I keep every other part of these expressions intact and leave the integer division alone, because changing it to float division would move the overlay for odd sizes. That would be a behaviour change, not a cleanup. The other files already have the same kind of edit. Nothing else depends on these casts. A test, or a quick comparison, should confirm that the overlay and particle positions at depths 10 and 100 and the slot switching timing match the current behaviour.